The service project's GlobalHelper has become a dumping ground of thin forwarders and leftover members. Some of them, such as WriterErrorLogToDataBase and DestroyTrans, do nothing but pass the call on to the business layer's GlobalHelper. This hides where error logging and transaction cleanup really happen, and it keeps two classes with the same name exposing the same operations. The service helpers should call the business helper directly for logging and transaction teardown. The service GlobalHelper should keep only what the service itself owns. Behaviour must not change: same log titles, same messages, same return values.

Today the BLL classes in this file, and many others across the service, call GlobalHelper.WriterErrorLogToDataBase and GlobalHelper.DestroyTrans unqualified. Inside the Ixdenex.MiddleWare.Service namespaces that name resolves to the service's own GlobalHelper. There, both members are one-line expression bodies that forward to Ixdenex.MiddleWare.Business.GlobalHelper. The forwarding layer adds nothing. The same goes for several other members of that class, such as LC, WriteLog, WriterLog, ExceptionWrite, ErrMsg, GetTOBPServiceUrl and DB. I am removing them all and keeping OpenDatabase and the members still in use.

Once the forwarders are gone, an unqualified GlobalHelper.WriterErrorLogToDataBase would still bind to the service class, which no longer has that member. So the call sites have to name the business class explicitly. I could add a using alias per file, but that is a second name for the same thing. Moving the calls to a different namespace import would be fragile, because both classes are called GlobalHelper and the service one still has to be reachable for OpenDatabase and the rest. Writing the fully qualified Ixdenex.MiddleWare.Business.GlobalHelper at each call is verbose but unambiguous.

Some callers use the string the logger returns, for example cardInfo.Message, retMsg.Msg, ReturnData.Desc and the FuYou msg. The forwarder returned the business method's result unchanged, so direct calls give the same text. The DestroyTrans call in the finally block keeps the same connection and transaction arguments. Every other file still calling the removed members needs the same treatment, and the build is the check that nothing still binds to them. A test could assert that a forced exception in one of these paths still writes the same title and message and returns the same text.